The ARM2 R2 vote probe control no longer builds. It refers to the signal-sign values of OSUtility.modSignals.enuSigSign as Neutral, Long and Short, and the enum's member names no longer match those references. Sibling probe controls, including the ARM2 R3 probe, the voting probe and the advisor filtering probe, have the same kind of stale references. The probe should build again against the current enum names and behave exactly as before. It should still show "No signal." or the knowledgebase-mismatch message in its label, and the Long or Short icon in its picture, under the same conditions as today.

SetupVoteProbe starts nSigSign at enuSigSign.Neutral and walks the tracks up to nRec to pick up a nonzero sign. In the non-match branch it sets lblArm2R2 to "No signal." when both the vote and the track sign equal Neutral. It then loads the Long.ico or Short.ico embedded resource into picArm2R2 when nSigSign equals Long or Short. The logic is fine. The trouble is that these member names no longer resolve. The other probe controls are being moved to enuNone, enuLong and enuShort, so the enum now probably uses those names.

I could add compatibility aliases to the enum, for example Neutral equal to enuNone. That would leave two spellings for the same value and only hide stale call sites. The ARM2 R3, voting and advisor filtering probes are all moving to the enu-prefixed names, so I will do the same here: switch the initial value, the neutral check, and the Long and Short checks to enuNone, enuLong and enuShort. Nothing else in the routine needs to change, and the comments about tie-breaking and label and image behaviour still hold.

One detail deserves a check. Part of the code compares nSigSign to the literal 0 and uses CBool(nVotedSignal). That only agrees with the enuNone checks if enuNone's underlying value is 0. I still need to confirm this in modSignals, because the rename should keep the numbering. After that, I should search the whole solution for any other use of enuSigSign.Neutral, .Long, .Short or .NONE. I also need to look at the other enums being renamed alongside it (enuVoteMethod, enuConflictResolution, enuCalculationType) so that everything compiles in one step.

A test should confirm that behaviour is unchanged:
- a neutral vote with no track signal on nRec gives "No signal."
- a nonzero vote with no track sign gives "Unable to find a knowledgebase match."
- a long track sign on nRec loads the Long icon, and a short one loads the Short icon.
- when both the vote and the track sign are neutral, the image is left as it was.